Every address saved to the local RÚIAN copy (szrsadr) carries its house number twice: once in cislo_domovni next to its type code, and again in cpop or cor depending on that type. The copies can drift apart and confuse readers. The table should hold the number once, in cislo_domovni, with typ_cis_dom_kod telling what kind of number it is.

When an address is stored, SzrDb.Uloz gets cislo_domovni and typ_cis_dom_kod. It also gets two derived values: cpop is set to CisloDomovni when TypCisDomKod is 1, and cor is set to it when the type is 2. Otherwise each is null. Nothing new is stored in those columns, since the same number and its type are already in the row. Keeping them means every writer has to repeat the mapping. I want to drop cpop and cor from the column list and from the values, so the list goes straight from cast_obce_nazev to aktivita. The column list and the value list must stay the same length and in the same order.

An address with no type code loses nothing, because cpop and cor were null for it anyway. Anything that still reads cpop or cor needs a look. The table definition probably also still declares them. The offline CSV test for Brandýs checks cor = 125 today. It should instead check that typ_cis_dom_kod comes back as 2, which shows that the type is kept and that readers can rely on it.